When a user control is placed on the left side, the left dock panel never appears. Each call creates a fresh panel that isn't attached to the dock manager. Left-side tools should show up in a docked panel on the left, with the same panel reused on every call.

In the else branch of the method that places a user control, the code builds a new DockPanel with its plain constructor every time. That panel is never registered with dockManager1 and never made visible. The title, the Fill docking of _LeftUserControl, and the control-container handling are all set on an object that never gets onto the form. A panel built directly probably isn't laid out by the dock manager at all, which would explain why nothing shows. Calling again just leaves more stray panels.

I'll add a _dockPanelLeft field next to dockPanelRight. On first use I create it through dockManager1.AddPanel(DockingStyle.Left), and after that I reuse it, so the existing check for whether the control is already in the container works across calls. After the control is shown I call dockPanelLeft.Show(). That brings the panel back if the user has closed or hidden it. The right panel probably needs a look for the same visibility issue. A test should call the method twice with the same control and check that exactly one left panel exists, that it is visible, and that the control appears once in its container.